The new-message page hangs while it loads the importance, category and priority lists, and again when a message is sent. If the server can't be reached, the lists stay empty with no explanation. The CC recipients the user picks are never sent, so copies go nowhere. A subject or body containing characters such as &, + or spaces, or non-Latin text, arrives truncated or garbled. The page should stay responsive during these requests and tell the user when loading fails. Sending should deliver the CC recipients and keep subject, body and names exactly as typed.

Right now fillDropdown calls GetMSGAhamiat, GetMSGTabaghe and GetMSGArjah one after another. Each of them creates an HttpClient and blocks on GetStringAsync(...).Result. PostNewMessage likewise blocks on PostAsync(...).Result. All of this runs from page code on the UI thread, so the page freezes for the length of every round trip. On a bad connection that can look like a hang. The empty catch in fillDropdown then swallows any failure, and the pickers simply have no items.

The cause is the sync-over-async pattern. I'll make the three getters and PostNewMessage return Task<String> and await the HTTP calls. fillDropdown and ButtonNewMessage_Clicked become async void, since they are the entry points: an event handler, and probably a call from the constructor. Wrapping the blocking calls in Task.Run would also unfreeze the UI, but it keeps a thread pool thread blocked and still leaves the code awkward. Plain await matches what the other pages in this sweep are moving to. I'll also put each HttpClient in a using declaration so it is disposed after the call. A shared static client would be better long term, but that is a larger change than this page needs.

For errors, the getters keep returning null from their own catch. The expression (await GetMSGAhamiat()).ToString() then throws on null, and fillDropdown's catch handles it. So one failure point in fillDropdown covers both network and deserialization problems. I'll have that catch show an alert instead of doing nothing. One consequence is that if the first list fails, the later ones are not attempted. I accept that, because the user is told either way.

The query string in PostNewMessage is built by plain concatenation. Any & in the body starts a new parameter, + becomes a space, and so on. I'll run Subj, Body, SendTo, SendToID and UserName through Uri.EscapeDataString. SendTo and SendToID may be null when the user hasn't chosen a recipient, so they get ?? "". Subj and Body need no coalescing, because ButtonNewMessage_Clicked already returns early when Subj.Text or Body.Text is null. UserName comes from elsewhere on the page and still needs a look. If it were null, EscapeDataString would throw, but that would land in PostNewMessage's existing catch rather than crash the page. RespondTypeID, MessageINTEXTTypeID and Semat_PerssonID are numeric and stay unescaped. Moving everything into a form-encoded body would be cleaner, but the server endpoint NewMessageMobile reads query parameters, so I keep the query string.

The CC part means PostNewMessage gains SendTo_CC and SendTo_CCID parameters, escaped and null-coalesced like SendTo, and sent as SendTo_CC and SendTo_CCID. The click handler passes this.SendTo_CC.Text and this.SendTo_CCID.Text. I need to confirm that the server action accepts those names and that the XAML controls exist with those names. Success is still judged by ReasonPhrase == "OK", and the button is still disabled at the start of the handler.

A test should pin down several things. The page remains interactive while the lists load. An unreachable server produces the error alert and not silent empty pickers. A body containing &, + and Persian text arrives at the server unchanged. CC values reach the server, and empty CC fields are sent as empty strings rather than failing. Sending with no recipient selected should still build a valid request.